The Metro progress indicator has two problems. Making the control visible overwrites any binding on IsIndeterminate. Rebuilding the indeterminate animation forces the control out of its Error or Paused state. Showing the control should leave a bound IsIndeterminate bound. When the control is not indeterminate, regenerating the storyboard should keep whichever Determinate, Error or Paused state it is currently in.

Right now, after the method that rebuilds the indeterminate storyboard assigns it to the indeterminate state, it always calls UpdateVisualState. Per the comment, that goes to Indeterminate, or to Determinate when the animated mode is off. The problem is the off case: a control showing Error or Paused gets pushed back to Determinate simply because the animation was regenerated. I'll call UpdateVisualState only when IsIndeterminate is true. That way the new storyboard still starts in the animated case, and in every other case the current visual state is left alone. Another option is to make UpdateVisualState itself aware of Error and Paused, but that logic lives elsewhere and probably still needs a look. Guarding here is the smaller change.

In OnVisibilityChanged, hiding already uses SetCurrentValue, but showing calls SetValue. SetValue writes a local value, which replaces a binding on IsIndeterminate. Switching that call to SetCurrentValue makes both directions consistent, and the true callback still clears ShowError and ShowPaused. Tests should check that a binding on IsIndeterminate survives a hide and then a show. They should also check that rebuilding the storyboard while ShowError or ShowPaused is active keeps that state.